On a system whose culture writes a decimal comma, such as German, players' serve positions and team jersey colours are read wrongly. Both are stored as dotted decimals but parsed with the current culture. Rotation files already read the same under such a culture. Serve positions and jersey colours should too, and the existing culture test should cover them so this cannot come back.

Player stores servePosition as "left;back". getServePositionLeft and getServePositionBack call float.Parse on each half with no culture, and the doc comment admits it uses the current culture. The setters write with ToString("0.00"), also culture-dependent. Under a comma culture the setters would write commas, and a stored "0.50" would parse wrongly. DbHelper.GetColorFromString builds "0." plus two hex-free digits for r, g and b, and parses them the same culture-dependent way. I pass CultureInfo.InvariantCulture to both the parse and the format calls. The stored form is dotted, so switching the persisted format to follow the culture would break existing data. I also update the Player comment.

For the test, I extend the existing rotation culture test and rename it to DottedDecimalsReadTheSameUnderADecimalCommaCulture. Before switching the culture, it reads the current server's serve left and back and the user team's jersey_color from GetTeamsFromDB. Inside the try block, with the comma culture active, it asserts that those values read the same. The finally block restores the original culture, so other tests are unaffected.